The per-column formulas on a column mapping go by different names in each bulk SQL builder: InsertFormula, UpdateFormula, UpdateMatchFormula, FormulaUpdateKey, FormulaDelete, DeletePrimaryKeyFormula, and others. The same setting has a different name depending on which builder reads it. Users can't tell which name to set, and the builders drift apart.

I want one naming scheme for these formulas across every builder: one name for the insert formula, one for the update formula, and one for the key-match formula of each operation (update, delete, merge, synchronize). The SQL each builder generates should stay exactly as it is today.

BulkSqlBuilder4 reads six formula properties from a column's Mapping. InsertFormula takes the place of the staged column name in the insert staging list. UpdateFormula becomes the right-hand side of a SET assignment. UpdateMatchFormula, DeleteMatchFormula, MergeMatchFormula and SynchronizeMatchFormula each replace "StagingTable.<column>" in the primary-key join for their operation. Every use has the same guard: Mapping is non-null and the string is not null or empty. Otherwise the builder falls back to the plain staging reference. With more than one key column, that fallback also matches rows where both sides are NULL.

The problem is naming, not behaviour. The other builders read the same concepts under different names. BulkSqlBuilder3 uses FormulaUpdateKey, FormulaDelete and FormulaMerge. BulkSqlBuilder uses DeletePrimaryKeyFormula, MergePrimaryKeyFormula and SynchronizePrimaryKeyFormula. BulkSqlBuilder2 uses InsertFormula and UpdateFormula. Those other builders are moving to FormulaInsert, FormulaUpdate and FormulaPrimaryKey{Update,Delete,Merge,Synchronize}. So this file has to read the same names, or it will reference properties that probably no longer exist on the mapping type.

I could keep the old names as forwarding properties on the mapping, or add aliases. That would leave several spellings in use, which is the confusion I want to end, so I'll rename every read site directly. The one prefix puts all formula settings side by side. The PrimaryKey segment makes clear that the match formulas apply only to the key join, not to the SET list.

The change must be a pure rename in this file. Each key-join getter builds its string in two places, the multi-key branch and the single-key branch, so both need the new name. Otherwise one key-count case would silently stop honouring the formula. The null-safe join text in the multi-key fallback stays as it is. So does the precedence in each SET builder. In the first one, a FormulaType of UpdateIfNotNull is checked before the update formula. In the second, the update formula is checked first, and a comment there says it wins over UpdateIfNotNull. I won't touch that ordering here. The comments still say "InsertFormula" and "UpdateFormula", and I'll leave their wording as it is. The Cached* strings are built lazily the same way, so nothing changes about caching.

Outside this file, the mapping class has to expose the new property names, and every builder must switch over together. Documentation or samples that tell users to set the old names probably need a look as well. A neighbouring builder also reads an unclear member named mpt when filtering output columns, and that read is moving to IsSkipped. That belongs to the same cleanup but not to this file.

Tests should pin down, for each operation, that a non-empty primary-key formula appears verbatim after "DestinationTable.<col> = ", with one key column and with several. They should also check that an empty or null formula falls back to the staging column, using the null-matching form when there are several keys. For insert, the formula should replace the column in the staging names. For update, the formula should appear in the SET text. Running the same tests against each builder would also catch any read site that was missed.